Saving holidays into HolidayCalendar can fail or misbehave in two ways. When the table is empty, the new row gets no ID. When two saves run at once, both can compute the same next ID. Each saved holiday should reliably get a unique ID, including the very first row.

Today each inserted row takes its ID from a subquery, "select max(id)+1" against HolidayCalendar in the definition database, read WITH(NOLOCK). This has two problems. On an empty table max(id) is NULL, so NULL+1 gives a NULL ID. NOLOCK also reads without taking locks, so two concurrent batches can see the same maximum and produce duplicate IDs. The comment only explains how each ID is computed and the ordering within one batch, where each insert sees the previous row. It says nothing about protecting against another session.

I keep the max-plus-one approach and fix both problems in the subquery. Wrapping max(id) in isnull(...,0) makes the first row get ID 1. Using UPDLOCK with HOLDLOCK makes the read take and keep a range lock on the table, so a second writer waits instead of reading the same maximum. The hold lasts until the transaction ends, so I should confirm the batch runs inside one transaction; otherwise concurrent calls may still collide. The alternative is an identity column or a sequence. That means a schema change and probably changes to other code that reads id, so I avoid it here.

Tests should cover three cases. Inserting into an empty table gives ID 1. A multi-row batch gives consecutive IDs. Two parallel saves never produce a duplicate ID.